Opening the DevLauncher scene immediately jumps to the AppLauncher scene, so the dev console never gets a chance to pick a server and environment first. DevLauncher should stay active with no AppLauncher in it. Separately, the asset-bundle integrity flag is left open after launch, which blocks cleaning up the persistent data folder.

Right now `AppLauncherWithDevConsole.Awake` calls `SceneManager.LoadScene("AppLauncher")`. The test matches that behaviour: after loading DevLauncher and running a few frames, it expects the active scene to be AppLauncher. I am dropping that `Awake` so DevLauncher stays put. The test then asserts that DevLauncher is the active scene and that `Object.FindObjectOfType<AppLauncher>()` returns null. After that it drives the console's `serverDropdown` and `environmentDropdown` as before.

`Restart` currently calls `GC.Collect` and `WaitForPendingFinalizers` before it deletes the old `PersistentDataPath`. That only works around the handle that `assetBundleIntegrityFlag.Create()` returns and never releases. I would rather dispose that handle right where it is created, for non-dev versions, than rely on finalizers, so the forced collection in the test can go.

Alongside this, the scene-path check should throw `EmptyScenePathException` only for a missing scene name. An empty bundle should reach `NotBundledScenePathException`. Scene requests also need a way to release their bundle once their scene is left.